The fallback in the dynamic field-invocation paths of `__hx_invokeField` is misnamed. When a field is invoked dynamically, the invocation goes through a helper whose name suggests it converts a value to a double, though its job is to call the named field reflectively. This misleads anyone reading or maintaining these dispatchers. The helper should carry a name that says what it does, and it should be used under that name everywhere.

In each `__hx_invokeField` override, certain field hashes are matched against `ConstantTable.Lookup` entries or integer literals. For those, the method returns `ValueConverter.ToDouble(this, field, dynargs)`. It receives the target object, the field name and the argument array, so it is really a reflective field call, not a numeric conversion. The name `ToDouble` hides that, and a reader could reasonably assume these branches coerce a result to a number. Hashes that are not matched still fall through to `base.__hx_invokeField`.

I'll rename the helper in `ValueConverter` to `CallFieldByReflection` and update every call site. That covers this file's four branches and the same pattern across the other App and brawl classes, including the ones that qualify it with `App.` or `global::App.`. Renaming beats wrapping the old name, because a leftover `ToDouble` would keep the confusion alive. Some callers cast `this` to object explicitly. That cast is redundant and can be dropped, though a few sites keep it. Probably no behaviour changes. A test should check that invoking one of these hashed fields dynamically still returns the same result as before.